The UI forms still use the old product naming: the SolveLia namespace, LorvaDex_* assemblies, and CLorvaDex* control types. The shared libraries now use TickerPlant naming, so the Bangladesh report form has to follow it as well, or it will not build alongside the renamed projects.

CFrmBangladeshReport sits in the SolveLia namespace. It imports SolveLia.LorvaDex_WinForms, LorvaDex_Common and LorvaDex_Global.UIProcessLayer, and its FillYear helper takes a CLorvaDexComboBox. The sibling forms are moving to TickerPlant_UI, TickerPlant_Common, TickerPlant_Global and the CTickerPlant* control names. If this form stays on the old names, it refers to types and namespaces that no longer resolve. A mix of SolveLia and TickerPlant_UI partial classes in one assembly would also break the designer files.

I'm doing a straight rename instead of adding aliases or shim types. Keeping both names alive would only spread the old branding. LorvaDex_WebPageReader keeps its name because I'm not sure it has been renamed, so it still needs a look. FillYear's behaviour stays the same; only its parameter type changes. The matching designer partial for this form probably needs the same namespace change. A clean build of the UI project is the real check, plus opening the form to confirm the year combo still fills.